The test suites' doc comments still describe each test by an internal job number: "Job 24", "Jobs 13-18", "Job 7 rules" and so on. These numbers point to a work breakdown that a reader of the tests does not have, so they give no meaning and will go stale. The summaries should say what each test covers in plain words, with no job references. A test that had only a number, such as the one whose summary began "Job 23 through the video tent", needs a short phrase like "Rewarded videos" that names its subject. This applies across the shop, castle, economy and data test classes.

Each test class here has a summary on the class and on every test, and each summary starts with a job number. In the shop class, the class summary lists "Jobs 24 (...), 25 (...) and 23 (...)". The test summaries start with "Job 24:", "Job 24 rules:", "Job 25 through the shop's own buttons", "Job 23 through the armory" and similar. After the number comes a good plain description of what the test checks. The number itself only refers to a task list from when the tests were written.

The reason for the change is that these numbers mean nothing to anyone outside that list and cannot be checked from the code. They also duplicate information the sentence already gives, because the rest of each sentence describes the behaviour. So I want to remove the prefix and keep the description.

For the class summary, a simple deletion would leave dangling parentheticals. I'll rewrite it as a sentence: the shop (charge, redeem, refund through ShoppingMall), real-money in-app purchases and rewarded video ads (the video tent and the armory, each with its daily cap).

Where a prefix was the only subject of its phrase, I need a replacement noun. "Job 23 through the video tent" becomes "Rewarded videos through the video tent", and the armory one becomes "Rewarded videos through the armory". "Job 25 through the shop's own buttons" becomes "In-app purchases through the shop's own buttons". "Job 24 rules:" becomes "Rules:". That still reads correctly because the test's name and the following text already name the shop. Where the prefix was just "Job 24:" or "Job 25:", I drop it and capitalise the next word, as in "The treasures tab's gem pack…" and "A local purchase charges…".

I considered keeping the numbers in a separate traceability note, or keeping them as trait attributes. Neither pulls its weight. Nothing in the tests consumes the numbers, and a second place to maintain them would go stale too. Plain prose is enough.

The same edit goes into the other suites. In CastleTests, "Jobs 13-18" and "Job 13:" through "Job 18:" are removed. In EconomyTests, the class summary with Jobs 19 to 22 is rewritten, "Job 19 through the armory" becomes "Ammunition through the armory", and "Job 20 rules" becomes "Rules". In DataTests, "Jobs 7 to 12" is removed, and "Job 7, cloud restore" becomes "Cloud restore". Other test files probably carry the same prefixes, and I should search the whole test project for "Job " in summaries so none are left. Some summaries span several lines. For those I only touch the opening line, and I keep the text wrapping roughly as it was.

This is a comment-only edit. The test methods, the attributes, and calls such as Prime31.GoogleIAB.TestOnlyReset stay as they are, so behaviour does not change. No new test is needed. What matters is that the suite still compiles and that every test still runs and passes as it did before.